The edge-grouping code in the hierarchical layout builds its "is target group node" and "is source group node" maps through VAY.TAP, a factory whose name says nothing about what it does. The rest of the layout code is moving to a clearly named, shared mapper factory. This file should follow suit so that map creation reads the same everywhere and is easier to maintain.

Right now, when target groups exist, the code inserts a TargetGroupNodes layer at layerIndex. When source groups exist, it inserts a SourceGroupNodes layer at layerIndex + 1. In each case it creates an IMapper<Node, bool> through VAY.TAP<Node, bool>() to flag the group nodes it builds. The problem is readability, not behavior. VAY.TAP is an unclear name, and the other layout files (tree levels, visited sets, node and edge context maps, layer ids) are switching to zaldaNia.Utils.Mappers.CreateMapper. Leaving this file alone would keep two idioms for the same operation.

I'll change only the factory call and keep the generic arguments Node and bool exactly as they are. The layer insertion, the loops over targetGroups and sourceGroups, and the CreateGroupNode calls stay the same. The new factory probably returns the same kind of default-valued mapper, so nodes that are never set should still read as false, but I should confirm that before relying on it. A test should check that group nodes land in the right layers and are flagged correctly for both source and target groups.